The data access classes still go through the old alteRo entity contexts, both for reads and for saves. This data layer now belongs to the UNIPROD application and should use the UNIPROD context throughout. The file also imports namespaces from other projects, such as the BELBEVO connection, global utilities and internal-management models. Some of these appear twice and none are used. Every query, insert and delete here (delivery terms, grouped-invoicing links, orders, editions, client/product/edition links) should run against the UNIPROD context and behave as it does today. The leftover imports should be cleaned up.

Every method in this DAO file reaches the database through the static ConexaoEntity holder. Reads use alteRoEntities. Writes call SaveChanges on alteRoEntitiesModificacao. The pattern shows up in the TIPOPRAZOENTREGA listing, the PEDFATURARJUNTO lookups by IDPED and IDVIN, the open-order projection for a client, the Max over IDVIN, the EDICAO lookups, and the CLIENTEPRODEDICAO searches that feed preencherEdicaoPesq. The insert adds to PEDFATURARJUNTO through the read name and saves through the modification name. The delete builds its query through the read name and passes it to RemoveRange on the modification name.

This code serves UNIPROD, so the alteRo naming is wrong for it, and the context members it should use are the UNIPROD ones. The other DAOs moving in the same direction confirm this. So I rename every alteRoEntities reference to uNIPRODEntities and every alteRoEntitiesModificacao reference to uNIPRODEntitiesModificacao. I keep the read/modify split exactly where it is now. Leaving aliases on ConexaoEntity under the old names would compile with less churn, but it would keep a misleading name alive and hide which database is meant, so I prefer a straight rename.

I am deliberately not changing behaviour. The filters all stay as they are: ATIVO == true, CODSTATUSMOV == "A" together with ISPRODUCAOINTERNA == false, the CODARQUIVO != 0 or IDCLIENTE == "585" rule, and the ativo < 0 escape hatch. Max over an empty PEDFATURARJUNTO still throws and gets wrapped by the catch. The add-then-save and query-then-RemoveRange pairs only work if both names resolve to the same context or the entities are tracked where they are removed. A comment in the contact DAO says this outright. The rename carries that dependency over unchanged, so I still need to check how ConexaoEntity wires the two UNIPROD members. The deletion path is the one most likely to break if they turn out to be separate instances.

The using block also needs cleaning. It imports CamadaDados.GestaoInterna.Modelos, imports CamadaDados.BELBEVO.ConexaoBD and CamadaDados.UtilitariosGlobais twice each, and repeats CamadaDados.Modelos. I drop the BELBEVO, UtilitariosGlobais and GestaoInterna imports. Before that I need to confirm nothing in the file resolves a type through them, since those namespaces probably don't exist or aren't referenced in this project. The duplicate CamadaDados.Modelos only causes a warning, so I can leave it for now.

The same rename has to reach every other DAO that touches ConexaoEntity. That includes the client contact DAO, the client-product-edition DAO (whose CLIENTEs subqueries reference the context twice inside one expression), the order DAO, and files outside this set. A single leftover alteRo reference would fail to compile once the old members are gone. If it instead resolved to a still-existing old context, it would silently hit the wrong database, so I search the whole project for the old names. Since the other DAOs are also losing unused imports like CamadaDados.ADO and Excecoes, I check their remaining code compiles too.

For verification, the project has to build with no alteRo identifiers left. Against a UNIPROD database, a test should check that the active delivery terms come back, and that preencherPedFaturarJuntoByPedido and the IDVIN variant return the rows inserted for a known order and group. It should also check that inserting a PEDFATURARJUNTO row persists it, and that deleting by idPed removes every link of that order and nothing else. The edition searches should still honour the active flag and the "585" exception.